Editing a work order in the order modify form quietly wipes parts of the order. After saving, the order's produce type, state and handled count go back to 0, and its creation date becomes the time of the edit. An order that is already in progress looks brand new again, loses its count, and moves in any list sorted by creation date. Changing fields such as the plan number should update only what the form edits. Progress, state, produce type and the original creation date should stay as stored.

On save, OrderModifyForm builds a fresh Traceability.Model.GD_WorkOrder from the form fields and the settings. Its own comment says it writes OrderState, HandleCount and ProduceType as 0 and CreationDate as DateTime.Now. The constructor already receives the stored work order to fill the controls, but it does not keep it, so the save path has nothing to copy those values from. That is the cause: the form has no editor for these fields, so it makes them up.

The smallest fix is to keep the order passed to the constructor in a readonly field, editedOrder. The save path then copies CreationDate, ProduceType, OrderState and HandleCount from it, and the comment needs to say so. I could instead read the order back from the BLL by OrderSN just before saving. That would pick up any HandleCount change made while the form was open, but it costs another query and a new failure path. The form only ever edits the order it was opened with, so I keep the passed instance. A stale count during a long edit is probably a small risk, but I should remember it. Mutating the passed model in place would also work, but I'd rather keep building a fresh record from the form as the code already does. Line code and the company, factory and shop codes still come from settings and stay as they are.

The test should seed an order with non-zero ProduceType, OrderState and HandleCount and a fixed CreationDate. It opens the order through the manager's edit action, changes only dNudPlanNumber, saves, and reloads by OrderSN. It then asserts that the plan number changed and the other four values are unchanged. Creation dates come back only to the second and the manager list sorts by them, so the existing test that downloads and then inserts should wait a second before inserting. That keeps its row order deterministic.